The customer scripts for the serving levels, ChractersCRIPT8 among them, track order progress in private booleans named A, B and C. Nothing in those names says what they mean. A reader has to trace every trigger branch to learn that one flag marks the side order matched by request icon 1, another the side order that is not "TagMain", and the third the main order. This makes the payout and level-close conditions hard to read and easy to get wrong when editing. Give these flags names that describe their meaning in every customer script, with no change to gameplay behaviour.

In this script, A, B and C are private bools. Start clears A and B but not C. In OnTriggerEnter, an item whose tag matches the request icon at child 0 → child 1 sets A. It then pays out only when the level is not closed (`!GameManager.Instance.MainClose && A && B == true`), and after paying it resets A and B. On the other branch, an item tagged "TagMain" sets C and is destroyed. Any other item sets B and runs the same payout check. A later method checks `A == true & C == true`, clears both, sets MainClose, and also clears ChracInst.

The logic works. The trouble is that the flags are unreadable. The comments in these scripts already have to explain what A and B stand for, which shows the names are not doing their job. ChractersCRIPT7, 4 and 2 use the same A/B/C pattern, so the fix should cover all the sibling scripts together.

I'll use firstMatch for A, secondMatch for B and mainMatch for C. That follows the roles the code gives the flags: first side order, second side order, main order. Other approaches are possible. I could pull the flags into a shared base class or a small struct, since the scripts copy each other so closely. That would mean reworking the near-duplicate bodies, which differ in small ways. In this script, for example, Drag is removed after the payout check in one branch, and the close step also clears ChracInst. Those differences need their own review, so a pure rename keeps the change mechanical and easy to verify. The fields stay private, so nothing outside the class can depend on the old names. I'm keeping MainClose, chracterCount and checkOtherChracter as they are.

Edge cases mostly mean keeping behaviour identical. The `secondMatch == true` comparison and the non-short-circuit `&` in the close check stay exactly as they are. Start still does not reset mainMatch, and the reset order after payout is unchanged. Comments that name A, B or C need updating too. ChractersCRIPT4's note about B being set before the MainClose check, ChractersCRIPT2's "both flags" comment, and the summary in ChractersCRIPT7 all have to use the new names, or they will point at fields that no longer exist. I should also search the remaining customer scripts for leftover references.

Since this is a rename, the project compiling is the main check. A play-mode test should confirm the old behaviour still holds. A single side order pays nothing. Both side orders, delivered in either order, trigger the exit move and the coin display, and clear both flags. After the close condition is met, later side orders no longer pay out.